The cost model report form shows the project's estimated margin far too small, about a hundredth of its true value. PrjMaEstMargin now holds the margin as a fraction of the contract price, not a percentage. The report should pass it on as it is, so "p2" shows the right percentage.

The form sets up the report with curProject and payItem, then reads PrjMaEstMargin from clsCostModel.DR_PrjInfo and divides it by 100. The comment explains this assumes a stored value like 12.5 that "p2" should show as 12.50 %. The calculation now stores the margin as a fraction. The tests expect PrjMaEstMargin to be 620/1820, not that value times 100, and CmoPayCostMargin to be 100/600. Dividing again would show 0.34 % instead of about 34 %. The fix is to drop the division and reword the comment so it says the value is already a fraction. I keep "p2" as the format because it already multiplies by 100 for display. contPrice, totalCost and estCost are unchanged.

Other places that read PrjMaEstMargin or CmoPayCostMargin probably still divide by 100 and need a look. The same goes for any edit forms that let users type the margin. A zero contract price is the calculation's concern, not this form's. The tests should pin the stored fraction, for example 620/1820 for the project margin.